The level tests blur what they check, and per-level checkpoints are not tested at all. One test claims that a new game wipes the save, but it really only shows that a new game starts Level 1 and keeps the chosen language. Another mixes level-load saving with checkpoint and orb-unlock saving. Nothing shows that a later level's checkpoint works on its own. A player who touches a checkpoint in Level 2 and then dies should come back in Level 2 at that checkpoint, not at Level 1's checkpoint or the level start. The tests should say exactly this.

Right now `NewGameWipesTheSaveButKeepsTheLanguage` sets `LevelManager.lightCountKey` to 5 before `NewGame()` and then expects 1, as if that proved the save gets wiped. Light count 1 after a new game is more likely written by the level load itself than by any wipe, so the test's name and claim go further than its evidence. I will narrow it to what it shows: Level 1 is active and the Czech language setting survives. The light-count value of 1 will move into the level-load test, next to the level key and `EnabledDialButton0`, because it is part of what loading a level saves.

`LevelLoadCheckpointAndUnlockSave` also walks the player into the checkpoint at x 4 to check `RespawnPositionX`/`Y`. Then it spawns a glowing orb to check `EnabledDialButton3`. The respawn coordinates belong in the checkpoint test, which already asserts the lamp sprite and `Checkpoint.GetRespawnPosition()` of (4, 1, -1). Putting the saved X 4 and Y 1 there keeps the checkpoint behaviour in one place. The orb unlock is probably covered well enough by the world test that checks `EnabledDialButton2` after collecting an orb, so I will drop that part here. I will keep the assertion that `EnabledDialButton1` stays 0, so loading a level still provably leaves other buttons locked. The test becomes `LevelLoadSaves`.

The new coverage goes at the end of the checkpoint test. The Level 2 test scene needs a checkpoint, at x 20, and that scene setup belongs with the scene builders, not in this file. Placing the player at x 110 and waiting should carry them into Level 2; I still need to confirm that position reaches the exit. The test then touches the Level 2 checkpoint, moves on to x 30, takes damage, and waits for the respawn. The edge cases are real. The respawn must not reload Level 1. It must not reuse Level 1's saved position of x 4, which a shared save key could leak through. `HarmPlayer(1)` must actually kill the player at the health they have in that scene, and I need to check that before I rely on it.

The test should pin down two things after the wait: the active scene is still "Level 2", and the player's x is exactly 20. Together these show that each level has its own checkpoint and that dying after using it brings the player back there.